The achievements menu builds one page button too many whenever the achievement count is an exact multiple of ten, so that last button leads to an empty page. The menu should create exactly as many page buttons as there are pages of ten achievements.

When the scene is built, the achievements panel gets a page button for every p from 0 up to and including AchievementData.ACHIEVEMENT_COUNT / 10. That is integer division plus one extra step, so a count of 20 gives three buttons even though two pages of ten hold everything. A count of 25 works, since the extra step covers the partial page. The fix is a ceiling division, and the simplest way to write it is to keep looping while p * 10 is below the count. I prefer that to (count + 9) / 10 because it reads directly as "a page starts inside the list." It also gives zero buttons for a count of zero, where the old loop still gave one.

The button names stay "" + p and the labels stay p + 1, so the OnPageButtonClick wiring should line up as before. The page size 10 is hardcoded here, though. The runtime paging, including the next and previous bounds, probably has its own page math, and it still needs a look so it agrees with this button count. A test should check the button count for achievement counts of 0, 10, 11 and 20.